Continuing a speed-mode endless run from the rewarded-video popup does not resume from the right point. The saved continue point is meant to carry the timer and checkpoint progress as they stood just after the checkpoint. Instead it holds the figures from before that checkpoint, so the restored run can pay the same checkpoint again or restore the wrong time. After a continue, the run should resume from the first checkpoint's saved state, treat the second checkpoint as next, and keep the star count unchanged. The endless continue test should cover this speed-mode flow.

At the moment, AnalyticsController copies the speed-mode figures into the game state in its Update. That covers isSpeedModeActive, remainingTime and lastCheckpointID, and it only happens when Pools.core.hasSpeedMode is set. So the copy runs once per frame. When a checkpoint is reached, the reward snapshot is taken in that same frame, probably before this Update runs. The snapshot therefore keeps the previous checkpoint id and time, and a continue restores a state in which the checkpoint just passed has not been counted yet.

I don't want to depend on script execution order or move the snapshot later in the frame. Instead I'll subscribe to the SpeedMode group's OnEntityAdded in Awake and unsubscribe in OnDestroy, and write the three fields into Pools.core.gameState.data as soon as the component changes. This relies on Entitas firing OnEntityAdded when the component is replaced, not only when it is first added, which I believe the group does; it is worth confirming. The per-frame copy in Update then goes away. The score copy stays where it is.

The existing test assumes depth stars and losing by crossing the border, so it no longer exercises the speed mode. I'll rewrite it to pick the mode with "buttons2", dig in steps until the star value reaches 2, and wait for the RVPopup when time runs out. I'll record the depth at that point and then accept the continue. The test should assert that the InGameSpeed menu is showing, that speedMode.lastCheckPoint is 2, and that the star count is still 2. The target should be at x 0, with y between lostAt + 1 and START_POINT - 2. The next time-up must go straight to EndlessGameOver, and no exceptions should be logged.